Several test classes in the Program.Tests project each carry their own private copies of the same helpers. These read a field of the main window by reflection, invoke one of its methods, marshal work onto its UI thread, and run a scalar SQL query against the app database. The copies drift and clutter every test file. I want one shared set of these helpers that every test class uses, so fixes happen in one place.

Right now this test class defines private Get<T>, Call, Ui(Action) and a static Sql. They reflect over frmMain using the instance's own `form` field and open a SQLiteConnection on Database.ConnectionString. A second class has the same helpers plus a Ui<T>(Func<T>) overload, and a third has only Sql. StartTests already hands out the shared window through MainForm() and has a Get<T>(owner, name) reflection helper, so that is the natural home. I'll add internal static Get<T>(field), Call, Ui<T>, Ui and Sql there, all bound to MainForm(). Each test file then imports them with `using static Program.Tests.StartTests`, and the call sites don't need to change.

This only holds if `form`, assigned from StartTests.MainForm(), is the same object MainForm() returns later. That looks like a shared singleton, but it is worth confirming. The constructor still calls Get for view and tree, so it will resolve to the static version. After the local copies go, System.Data.SQLite and uSpotted.Installer are no longer used in these files, and System.Reflection is no longer used in this one, but StartTests must import them. The existing tests, run unchanged, are the check. Nothing new needs to be pinned down beyond that.